When a student record is saved, the physical status and "lives with" choices are not stored as selected. The saved fields come out blank or wrong, especially under Mono. The record should keep exactly what the user picked in those two dropdowns.

Right now the save routine fills physical_status from ddlPhysical.SelectedText and Live_with from ddl_Living.SelectedText. On a ComboBox, SelectedText is the highlighted portion of the edit area, not the chosen item. It depends on focus and caret state, so by the time the save runs it is often empty. Under Mono this seems to happen reliably. The other lookups on this form already store ids (intSocStatus_Id, intBloodGrp_Id, intNationality_Id, intReligion_Id). These two should likewise read the selection itself, so I'm switching both to SelectedValue.ToString(). I'm not reading the Text property, because that would store display text rather than the bound value.

I still need to confirm that ddlPhysical and ddl_Living are data-bound with a ValueMember. If they are not, SelectedValue is Nothing and ToString throws. I also need to check what the columns expect and whether any code that loads a record back into these dropdowns relies on text matching. A test should save with a choice made while focus sits elsewhere, then check that both columns hold the chosen value.